In singleplayer saving, a chunk that is marked as changed but is not on the map at save time (missing, a stub, disposed, or with no blocks) is skipped. Its pending change is then lost and never written later. Such chunks should stay pending so a later save writes them once they are available.

Today `Save(List<Vector2i> positions)` walks the given positions and looks each one up with `Map.GetChunkInstance`. If the chunk is null, `IsStub`, `IsDisposed`, or has null `Blocks`, the loop just continues. The caller probably drained its changed-chunk set to build `positions`, so a skipped position drops out of tracking entirely. Any edits to that chunk are then never persisted. This can happen when a chunk is mid-load or being unloaded at the moment the save runs.

The fix is to put the position back with `AddChangedChunk` before continuing, so it is retried on the next save. I prefer this to waiting or forcing a load inside `Save`, because that would block and could touch disposed state. I still need to check that `AddChangedChunk` is safe to call from wherever `Save` runs, and that it does not trigger an immediate save that loops on a permanently missing chunk. A chunk that never comes back would stay pending forever, which seems acceptable. A test should mark a chunk changed, make it a stub or remove it during a save, then confirm a later save writes it once it is loaded.